The intro tutorial fight test checks that the jab step shows its guide text, refills a beaten boxer and pauses for the evade. It does not check that the player's jab during the tutorial is recorded as an analytics funnel event. Without that check, a silent break in tutorial funnel tracking could go unnoticed. The test should also cover that the jab is logged.

The test drives the tutorial fight. It waits until the player's normalizeDP is back above 0.9, then simulates a touch. Next it waits for IntroTutorialManager's current in-game tutorial to become "Evade". After that it expects the TutorialGuide overlay, a paused game, and no TutorialText. None of these steps look at analytics, so losing the funnel event for the jab step would pass unnoticed. Firebase.Analytics.FirebaseAnalytics.Events appears to be a collection of logged events with a Key. Asserting that it contains "funnel_tutorial_control_jab" probably pins this down, though I still need to confirm the event name and how the tutorial code logs it.

I place the assertion right after the tutorial reaches "Evade", since the jab step must have finished by then. I use Assert.Contains with a predicate on the key rather than an exact count or order. That way other events logged along the way do not make the test fragile. I also update the comment above the test to say the jab is logged.